The helper that picks the nearest unfinished main-story quest is named GetNearZKey, but it returns a list position. Callers use it to index LinS.ZhuxianList. The name suggests a dictionary key and misleads readers. It should be renamed to say it is an index, consistently wherever it appears, with no change in behaviour.

The private helper walks LinS.ZhuxianList from index 0 and returns the position of the first quest that is not yet finished and whose end turn hasn't passed. If none qualifies, it falls back to the last entry. ZInit uses that result directly as a list subscript to pick up the ZhuxianD and fill TName, TTime and TDidian. Calling it a "Key" implies a lookup into a dictionary. That is confusing in a codebase that also uses dictionaries such as HuiheDic and JianzhuLevelDic. I rename it to GetNearZIndex and update the call in ZInit.

The other panel has its own private copy of the same helper, used in Show6, and gets the same rename so the two stay in step. Merging the two copies into one shared helper would be a bigger change, so I leave that for later. The logic and the empty-list precondition in the doc comment stay as they are. There is no behaviour to test beyond the build compiling and the quest panel still showing the same quest.